Order item kinds are identified by bare integers everywhere they are checked: 1, 2, 3, 4, 8, 10, 12 and 13 appear in the order-total calculations, the list that filters out lines already totalled, and the tax, tip and charge properties on the JSON models. A reader cannot tell that 4 means sales tax or 13 a dispatch service charge without tracing it, and the exclusion list has to be kept in step with the calculations by memory. Every check should read by item kind name, with the wire format and all totals unchanged.

Today each check compares `i.type` against a literal. The filter that builds `filteredOrderItems` excludes types 1, 2, 3, 10, 12, 13, 4 and 8. Its comment says the list must cover every type the Calculate methods total, or those amounts show twice. `CalculateDeliveryCharge` sums type 2 lines. The tip loop adds types 3 and 10 for delivery. The tax loop collects types 8 and 4. The delivery service charge uses `SingleOrDefault` on types 12 and 13. The model classes repeat the same numbers in their `SalesTax`, `OtherTax`, `DeliveryCharge`, `DriverTip`, `StaffTip`/`DispatchTip` and `ServiceCharge` properties, and another file sums tips with 3 and 10. Nothing is wrong with the results. The problem is that the meaning lives only in comments and property names, so the exclusion rule is hard to check by eye.

I want named item kinds in an `OrderItemType` enum with FoodItem = 1, DeliveryCharge = 2, DriverTip = 3, SalesTax = 4, OtherTax = 8, StaffTip = 10, ServiceCharge = 12 and DispatchServiceCharge = 13. At each comparison I cast `i.type` to the enum instead of changing the field's declared type. The field is deserialized from JSON, and changing its type could alter how the payload binds or serializes, and could reach code I haven't checked. A cast at the comparison keeps the data model and the wire format exactly as they are. It is noisier, but every site changes in the same way. Some model properties are named `DispatchTip` while the type is 10. I map those to StaffTip, because that is what the number means, and I leave the property names alone.

The behaviour must stay the same. An unknown integer cast to the enum simply fails every comparison, as before. The `SingleOrDefault` calls still throw on duplicate 12 or 13 lines. Null handling (`?.price ?? 0`) and the subtraction of `smallOrderFee` in `OtherTax` stay as they are. Because the change is in several files, I have to convert every literal, including the tip sum in the other file. Otherwise the same number is spelled two ways. I should also search for any remaining `type ==` checks elsewhere.

Tests should pin each enum member to its integer, since a wrong value would silently move money between rows. They should also check that an order with one line of each kind gives the same delivery charge, tip (0 for delivery with no tip lines, null for pickup), taxes and service charge as before. Finally, `filteredOrderItems` should contain none of the totalled kinds and should keep any other type.